The boolean field that records whether the current top-level class has an EJB role is named processClass_Renamed_Field. The name is unclear, hides what the field means, and reads as if it were tied to the processClass method. Every visitor in this scanner checks the field, so the confusing name makes the gating logic hard to follow. It should have a name that states its meaning. Behaviour must stay exactly the same.

Right now visitClass sets processClass_Renamed_Field to whether getEJBRole(type) returns non-null. It does this only in the cases 0, 1 and AptObject_Fields.PACKAGE_DECLARATION, which the comment describes as once per top-level class. visitVariable, visitMethod, visitAccessExpression, visitObjectCreationExpression and the ancestor loop in visitClass all check that flag before doing any work. The flag's meaning is "this class has an EJB role", but its name suggests it is related to the private processClass(AptObject, AptClass) method, which is a different thing. A reader could easily confuse the two.

I'll rename it to hasEjbRole. That matches the comment in visitVariable and the expression that assigns it. I'm not taking the other obvious route of dropping the field and calling getEJBRole from each visitor. That would change when the role is evaluated, because nested classes would then be judged on their own instead of inheriting the top-level decision. It would also call getEJBRole on every visit. A pure rename keeps the semantics identical, including the default branch that leaves the value unchanged for nested classes.

The field is private, so the rename should only affect this class. I still need to search the file for any remaining uses of the old name, such as in code between the parts I'm editing, so that it compiles. No behaviour changes. Existing tests should keep passing as they are: a class with an EJB role still has its deprecated types flagged, and a class without one is skipped.